Inserting a menu element at a given index puts it in the wrong position whenever the menu contains separators, because every separator in the menu is counted rather than only those before the insertion point. Separately, removing an element from a menu destroys it, so callers can't remove an element and reuse it elsewhere. Both should behave correctly.

When an element is inserted, the code compensates for separators, which have no MenuItem here and are represented by BeginGroupAt() in Syncfusion. Right now it counts every MenuSeparator in _elements, including ones that come after the insertion index. So any separator below the target slot shifts the computed Syncfusion position wrongly. The offset should depend only on separators that precede the position. Counting over _elements from 0 up to index, exclusive, fixes that. I'm assuming the method has already checked that index is within the list bounds, and I still need to confirm that, since the loop indexes _elements directly.

The removal path fires FireMenuElementRemoved and then disposes the element if it is IDisposable. Removal shouldn't decide the element's lifetime. A caller may want to move the element or re-add it, so I'm dropping the Dispose call. Any callers that relied on removal disposing for them probably need checking. Tests should insert at an index with separators both before and after it and assert the resulting Syncfusion position. They should also remove an element, re-add it, and verify it still works.